The test console's teardown closes each farm's CPS connection, but the farm's property models may still be loading farm settings on a pool thread at that moment. The current wait on idle pool workers is indirect and unreliable, can burn up to a capped number of sleeps, and still races. Teardown should deterministically wait for any in-progress farm load before closing connections.

Right now the fixture records the thread pool's available worker count at construction (m_idleWorkers, via IdleWorkers, which calls ThreadPool.GetAvailableThreads). At teardown, if m_farm is set, it polls up to 100 times with 100 ms sleeps until the available count climbs back to that baseline, and then closes each FarmCmo's CpsConnection. That is a proxy: any unrelated pool work shifts the count, the baseline itself may be taken while other work is running, and when the loop gives up the close still races with FarmPropertyModel.Initialize reading the farm's settings on a pool thread.

The farm already serializes loading behind its load lock, so inside the loop over Console.Extension<Extension>().Farms I call farm.LoadOfflineUsers(false) just before Close. If a load is in progress it blocks until it finishes and then finds the settings already read; if none is running it probably does a cheap read. The false argument presumably avoids forcing a reload, which still needs a check. That makes the polling, the baseline field and the helper dead, so they go. A test should pin down that teardown doesn't close a connection while a property model's load is still running, without relying on timing.